When a player declines the perk-pack purchase popup, the pack count they chose stays in place, so the next popup opens with that old count instead of one pack. The count should go back to a single pack after every answer, whether yes or no.

Both popup answer handlers in MainLobbyUIManager reset countPerksPacks to 1 only on the accept branch. They do that after calling TryPurchasePerks, and in the second handler the purchase callback then starts the game. On the decline branch the first handler calls TryShowBottomBanner and the second calls StartGameButton, and in both cases the count keeps whatever value the player last chose. buyPerkType, by contrast, is already reset to EPerkType.UNDEFINED after the if/else in both handlers. So the fix is to move the count reset there too, next to buyPerkType. Resetting only in the else branch would also work, but it would duplicate the line for no gain. TryPurchasePerks gets the count as an argument before the reset, so the purchase still uses the chosen value.

A test should open the popup, raise the count, decline, and check that the next popup starts at 1. It should do this for both handlers, and also confirm that accepting still buys the chosen number of packs.